If the USB serial link to the ICON unit drops while data is arriving, the receive handler can throw on the serial thread, which can take the whole setup tool down. A disconnect at that moment should be logged and survived. The program should keep running, and the UI should go back to its disconnected state.

In the other file, the receive handler's catch around the read only handles ArgumentOutOfRangeException, and its messages wrongly say "IOException source" and "IOException Value". The handler checks IsOpen and then reads. If the port goes away between the check and the read, the read throws something that path does not catch, probably InvalidOperationException or IOException. An exception that escapes on the serial thread is likely fatal to the process. I want to add catches for those two types that log the message. I also want to fix the labels on the existing catch so the log says what really happened. Catching everything would hide real bugs, so I am keeping the list narrow.

For the test, I connect, then close serial.BaseStream under the open port to stand in for that race. Then I call DataReceivedHandler directly through Ui.Call. After that, deviceConnectionUI(false) still has to run on the UI thread, and serial.IsOpen has to report false. If the handler throws, the test fails.